The AppServer bridge's COM-visible `Set_Appserver` takes two parameters named only `valueA` and `valueB`, and the client stores them in similarly opaque fields. A COM or script caller cannot tell which argument is the server and which is the service. The names should say what each argument means, in the interface and in the class. The call contract and behaviour should not change.

At present `IAppServerClient.Set_Appserver(valueA, valueB)` is implemented by `AppServerClient`. It saves both strings in `g_valueA` and `g_valueB` and builds `com` from `ServiceWrapper<IAppServerService>(valueA, valueB).Channel`. `InicializaServer` replays the saved pair before calling `ProgramLogin` again. `ServiceWrapper` concatenates its first argument as the host (or host:port) and its second as the service path of a net.tcp address, so the first value is really the server and the second the service. Nothing in the client's names says that, and a caller who swaps them gets the wrong endpoint.

I'm renaming rather than reordering or adding a new method, because the parameter order and the dispatch shape must stay exactly the same for existing COM clients. The interface Guid stays, and positional callers are unaffected. Parameter names do show up in the type library, so named-argument callers using the old names probably need a look. I'll use the file's existing Spanish prefix style, `pStServidor`/`pStServicio`, and the fields become `g_servidor`/`g_servicio`, so the replay in `InicializaServer` reads clearly. `ServiceWrapper`'s own parameters and comment move to `server`/`service` in the same pass. A test should pin down that after `Set_Appserver` the channel targets server-then-service, and that re-initialization reuses the same pair.